In LayoutWindow, the home framing tuple names its zoom component `S`. Callers reach it as `Home().S` or as the positional `Home().Item2`, and they keep it in a local named `f`. This makes the zoom-slider math and the `ZoomedIn` check hard to read. Please rename things so each call site clearly says "home scale", with no change in behaviour.

Right now `Home()` returns `(Point Center, double S)`. The slider handler stores `Home().S` in `f`. It computes `want = f * 4^NewValue` and shows `want / f * 100` as a percentage. The slider sync code divides the current camera scale by `f`, clamps the result to 1..4, and takes log base 4 of it. `ZoomedIn` compares against `Home().Item2 * 1.05`. These are three ways of spelling the same value, and none of them says what the value is. The fix is to name the tuple element `Scale`. In the slider code the local becomes `homeScale`, which matches the existing comments about "home scale". `ZoomedIn` uses `.Scale` in place of `Item2`, so it no longer depends on the element's position.

One alternative is a separate `HomeScale` property. I'm not doing that because it would mean a second call path to `Home()` to keep in sync. Renaming the element is enough. It doesn't change the tuple's shape, and since tuple element names aren't part of the runtime type, it changes nothing at runtime. I still need to search for any other `.S`, `.Item2`, or deconstruction of `Home()` so it all compiles. No new tests are needed for behaviour, but existing checks should still hold: slider value 0.5 shows 200%, and `ZoomedIn` flips just above 1.05× home.